Two tests in the Csrs test suite simulate a Patran reply by copying the same reflection call inline. One is the BoundaryConditionsViewModel node-exists test and the other is the DefineTransSectionViewModel YZ-point test. Each copy has its own comment pointing at the existing reply helper, but that helper only accepts TankDetectionShellViewViewModel. I'd like every test that hands a reply to a screen's dispatcher step to go through one shared helper, whatever the screen's type. That keeps the workaround in one place and keeps the tests readable.

Right now PatranReplies takes a TankDetectionShellViewViewModel. It looks up a non-public instance method on that type by name and invokes it with the reply string. Its doc comment explains why: the reply normally reaches the screen through WPF's dispatcher, and part of that path is left unimplemented by Mono's WindowsBase. So the test calls the step the dispatcher would run. Two other tests need the same trick. One invokes HandleMessageFromPatron on a BoundaryConditionsViewModel with "GlobalConstraints|IsNodeExist|TRUE". The other invokes processYZResult on a DefineTransSectionViewModel with "2D_Shape_Point|0|5|6". Both spell out the full GetMethod/BindingFlags/Invoke chain and add a "see PatranReplies" comment. That comment points them to the helper, but they can't use it because of its parameter type.

I'm making the helper generic over the screen type and using typeof(T) for the lookup. I could take object and call GetType() instead, but callers always pass the concrete variable. Keeping typeof(T) stays close to the current static lookup, and it still finds private members declared on that class. One edge case: if a caller passed a base-typed reference, typeof(T) would miss private members of the subclass. None of the three callers do that. The two inline copies then become one-line calls, and their comments go, because the helper's doc comment already covers the reason.

Nothing else has to change, since the existing TankDetection callers infer T. The tests keep asserting the same things. IsNodeExist flips from false to true after the reply. The YZ points become 1, 2, 5, 6 after processYZResult. If a step name is mistyped, GetMethod returns null and the call fails with a null reference, just as it did before.